In the menu flow controller, the coroutines that reparent and purge wanted entries and load wanted info onto the poster use unclear local names. The loop variable is called WAT, and the poster's GameObject lookup is wantedEnt, which reads like another wanted entry. This makes the code harder to follow. The names should say what each variable holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

ParentAllWantedEntry loops over wantedArray with a variable named WAT and sets each entry's transform.parent to this object's transform. PurgeAllWantedEntry checks that wantedArray.Length is greater than zero, destroys each entry's gameObject through the same WAT name, and then resets the array. LoadWantedInfoToPosterActual stores the ID in selectedID. It then finds the object tagged "WantedPoster" into a local called wantedEnt and, if that is not null, takes its wantedPosterInfoLoader into the wantedPoster field. WAT says nothing about what it holds. wantedEnt is misleading, because it is the poster object, not a wanted entry, and it sits right next to wantedArray, which holds the real entries.

I'll rename the loop variable to wantedEntry in both coroutines and the poster lookup to wantedPosterGo. The "Go" suffix keeps it apart from the wantedPoster field, which holds the loader component. Naming the local wantedPoster itself would shadow that field and invite mistakes. These are all locals inside coroutines, so nothing outside the methods refers to them, and no serialized field or public member changes. Unity inspector data is therefore not affected.

Everything else stays as it is: the Length guard, the reparenting, the reuse of the earlier poster reference when no tagged poster is found, and the InfoChange call with the wantedArray[ID] fields. No test should see any difference. The class compiling, and entries still being reparented and destroyed as before, is enough to confirm the rename.